The code reaches the Game singleton two ways: through the lowercase `Game.instance` field and through the `Game.Instance` accessor. This file is one of several that still use the lowercase form. Every call site should go through `Game.Instance` consistently, so that access to the shared game object is uniform.

In this controller, the league check reads `Game.instance.matchData` in two places. The first is during setup, where `numPowers` is forced to 6 for league matches. The second is where `powersAvailable` is filled, so league matches get every power. The same method already uses `Game.Instance.powerUpsEnabled` a few lines earlier, so one method mixes both spellings. I am switching both league checks to `Game.Instance` and leaving the conditions exactly as they are: a null check on `matchData`, then a comparison with `EGameType.League`.

This is a project-wide sweep. God, SceneJumper, UIPause, UIGameBubbleBox, InputDetection and others get the same rename. I still need to check how `Game.Instance` is defined compared with `instance` before I rely on it. In particular, where callers compare it with null, such as `Game.Instance == null` in UIGenericPopup, the accessor must return null when no game exists. Behaviour should not change. A quick check is that league matches still get six power slots and the full power pool.